Closing the main window under Mono crashes the app with a stack overflow instead of exiting cleanly. On .NET it works. Closing should work the same on both runtimes. The debug toolbar button should also be hidden along with the other optional toolbar buttons.

Today OnFormClosing calls MyBase.OnFormClosing. It then asks AllowApplicationClose whether the app may close. If so, it calls Application.Exit and then kills the current process. On .NET, Application.Exit does not raise FormClosing again while it is already exiting. Mono does raise it again, so OnFormClosing is re-entered. That calls Application.Exit again, and the loop runs until the stack overflows. The code never reaches myProc.Kill.

I'll add a form-level m_bExiting flag. I set it just before Application.Exit and return early at the top of OnFormClosing when it is set. That return comes after the base call, so the event still reaches the base class. I considered reordering Kill ahead of Exit, but that changes shutdown on .NET too; the guard is smaller. The flag is set only after AllowApplicationClose agrees, so a cancelled close still lets the user try again. Separately, in the routine that already hides tbutCalendar and the other optional toolbar buttons, tbutDebug gets hidden too. A test should close fMain under Mono and check that the app exits without recursing, and that a cancelled close leaves the form open.